In DropObjective, the area enter and exit handlers hold the found airplane in a local named `ap`. That abbreviation is opaque to anyone reading the drop-zone code. The handlers should name it plainly so the subscribe and unsubscribe logic reads clearly, with no change in behaviour.

EnterArea and ExitArea each call NGUITools.FindInParents<Airplane> on the GameObject that crossed the MissionArea and store the result in a local called `ap`. EnterArea then subscribes ObjectDropped to EventObjectDropped and calls EnterDropZone with _dropObject and _dropZone. ExitArea unsubscribes and calls ExitDropZone. The only problem is readability: `ap` gives no hint that it is an Airplane. I am renaming the local to `airplane` in both methods and leaving everything else as it is. I'm not switching to an explicit type or pulling the lookup into a shared helper, because that would go beyond a rename.

Since the variable is local, nothing outside these two methods depends on its name, and nothing else in the project needs to change. The null behaviour stays exactly as before. If FindInParents returns null, both methods still fail at the event access, as they do now. The compiler is enough of a check here. No test needs to pin down new behaviour, though existing drop-objective tests should still pass.